When the dashboard opens fresh, with no perspective named in the request, its views and controls set themselves up for the default perspective instead of the one the user last looked at. After picking a test set, reopening the dashboard should put the user straight back in that perspective, with its views and toolbar lists filled.

In OnPreInit the page sets Presenter.TemplateId early, before the views and controls initialize, but only when the request carries a parsable hidPerspective. Without it, the presenter keeps whatever template id it would have by default, and the views read that during init. The page probably only switches to the user's remembered perspective later, after the controls have already initialized against the wrong one. That is why a plain GET of Default.aspx with only h and w, after the test-set dialog closes, can render the wrong views and toolbar.

The fix is to fall back to SelectedTemplate in OnPreInit when hidPerspective is absent and the request is not a postback. On a postback the page state should already carry the perspective, and overriding it there could fight with the user's current choice, so I limit the fallback to first requests. I still need to check that SelectedTemplate can be read this early. The test should open the Test Lab perspective, pick a test set in the dialog, reload without hidPerspective, and confirm that the toolbar's test dropdown and the Test Set view list its tests.